The POS setup window opens empty and throws away what the user types. It should open showing the POS's stored name, hub address and mode, and OK should store the entries and mark the POS as set up, so the next start does not ask for setup again.

Right now the PosSetup constructor only calls InitializeComponent, and nothing reads from or writes to the stored POS record. PosNameBox, HubAddrBox and PosModeBox start blank no matter what the database holds, and closing the dialog saves nothing. The record already exists through DataHelper.posInfo: its Value is a PosInfo with PosName, HubAddr, PosMode and Initalized, and DataHelper.SavePosInfo stores it. The fix is to load those fields into the controls in the constructor and write them back in an OnOk handler. That handler sets Initalized to true, calls SavePosInfo and sets DialogResult to true.

The combo box index has to map straight onto the PosMode enum, so the items in the XAML must stay in the order Junior, Senior. I also need to wire OnOk to the OK button in the XAML. Going through SavePosInfo, and not writing to the database directly, keeps the cached posInfo in step and raises its change notification. A test should check that a save raises that notification once and that the stored PosMode matches what was saved.